Rule nodes build modules and write their module parameters right after creating them. Today every engine object is created in the runtime in PreOp, and the variables of an object do not follow the object's state changes. Modules should be created ready for parameter writes, and their parameters, inputs and outputs should track the module's state.

At present InitMOC creates the MOC and, when initNow is set, EnsureCreated calls MOC.Init with ObjectState.PreOp for every kind of object. Module objects need to reach SafeOp before the rule nodes can write their parameters. So the start state belongs to each subclass, not to the base. I am adding a private protected virtual InitialState that defaults to PreOp, and the module class overrides it to return SafeOp. I prefer this to an extra transition after Init, because that would mean a second runtime round trip and one more caller that has to remember it. EnsureCreated still writes the sort order only when a priority is set and Id is nonzero.

Separately, the variables that belong to an object do not know when the object changes state. I am subscribing to MOC.StateChanged inside InitMOC. When the owner is an IEngineContainer, each VariableBase in SubMember gets ChangeObjectState with the old and new states. The subscription is made before EnsureCreated, so the transition raised by Init probably reaches the variables as well. Cleanup code that walks ContentChangedEventArgs now receives empty arrays instead of null. The node tests should read the module parameters back from the core after building nodes in a stage, which shows that the writes succeed in SafeOp.